Several things in the level flow and menus need fixing. When the cubic matrix shows its symbols question, a controller or keyboard player cannot pick an answer until the selection reaches that question's own buttons. A fake cubic matrix should show a "fake matrix" screen with its own title and then kill the player with a cause of its own, not clear the stage. The checkpoint should ask its own question even when the matrix questions are empty. The Adventure leaderboard rows are created empty and need the player's rank, name and score, as HardCore rows already show.

Today the symbols test goes through the Ask helper. It puts the player into the second question and then checks the answer order. Nothing in it looks at which object the EventSystem hands selection to, so a controller player can be left pointing at nothing. I want the test to set the puzzle type to Symbols, call ShowSecondQuestion directly, and step frame by frame, at most 500 steps, until SymbolsAnswers is on. Right at that moment the parent of EventSystem.current.firstSelectedGameObject must be SymbolsAnswers. I check at the first frame because a later check can pass even if selection arrived late. After that I wait 4 seconds so the rest of the test can read the buttons as before.

The square-figure puzzle can probably now belong to a fake matrix, which ToCubicMatrix(false) sets up. The code it uses is a coroutine in the figure question. It fills a title and a subtitle from Text_UIFakeCubicMatrix at indices 0 and 1, shows the fake matrix UI, waits 3 seconds, and then kills the player by explosion with the cause "FakeRiddleSquareFigure". Right after the player picks answer button 1, the test should see FakeCubicMatrixUI on, StageClearScreen off, and the title reading "A fake matrix!". After 3.1 seconds it expects the death cause "FakeRiddleSquareFigure". The 0.1 seconds past the 3-second wait is there so timing does not make the test flaky. I still need to check how the fake case gets to FakeCubicMatrix, and make sure a correct answer there does not also run the stage-clear path.

The checkpoint test checks the count of saves, and nothing else about the question it asks. If the checkpoint text comes from the cubic matrix question pool, an empty pool breaks it. So the test first clears Text_CubicMatrixStandartQuestions.TextArray and then expects CheckpointText to read "Shall I keep your progress?". That shows the checkpoint has its own text, whatever the matrix questions hold. The test name changes to say this.

For the leaderboard, the code for a mode with a rank above zero creates a row and only fetches a BasicLeaderboardEntry. It never fills any text. A comment there says as much. I will take UI_Leaderboard_ListEntry from the row instead, and set PlayerIDText to the rank, a dot, a space and the persona name, and ScoreTxt to the score. That is the format the test already expects for HardCore. The row prefab probably needs a UI_Leaderboard_ListEntry component; I still need to check that. The test now runs the same assertions over both "HardCore" and "Adventure" on both passes: one row each, the text "1. " plus the persona name, and "200". TimeForLife stays empty with a single "NO RECORDS YET!" text.

The edge cases I care about are the rank rule, where a rank of zero or less still shows the no-records text, and the second pass over the screen, which must not add duplicate rows. The fake matrix must not show the stage-clear screen even for a frame, which is why that assert comes right after the selection.

Other tests change alongside this one, for pentagon cooldowns, rune firing, zoom, the TimeForLife bomb and time formatting. They cover separate fixes. Here I only make sure my helpers still fit, such as ToCubicMatrix taking a flag and On and Obj working as before.